The test classes still name their facts and summaries after numbered "jobs", as in Job5_PropertiesAndSectionOutline or "Jobs 5 ... and 6 ...". Those numbers mean nothing to someone reading the tests or a test report. The tests should be named and described only by what they check.

In PropertyBoundaryJobsTests the summary opens with "Jobs 5 (properties, with the section outline) and 6 (boundary)". The two facts are Job5_PropertiesAndSectionOutline and Job6_BoundaryConditionsReachTheServer. The job numbers come from some outside numbering that nothing in the tests explains, so they only add noise to test-runner output and filters. The descriptive part of each name already says what is checked. I'll drop the "JobN_" prefix and rewrite the summary as "Properties (with the section outline) and boundary". The rest of the sentence stays as it is.

The same scheme runs through the sibling test classes: ModelJobsTests, LoadJobsTests, MovingDynamicStageJobsTests, and the analysis/results file, where the prefix has no underscore. So I'm renaming all of them together to keep them consistent. Several facts in the same class share the JobN name "Job10" or "Job18". I need to check that stripping the prefix leaves no two facts in one class with the same name, and that no filter or script refers to the old names. The test bodies don't change.